When a database is saved, the ids written for profiles and materials, and the pairs written for each combination, come from hash codes. Different rows can share a hash code, so a combination can point to the wrong profile or material. The saved references should stay unambiguous.

The save routine serializes m_Profs, m_Mats and m_Combs. It then writes an Int32 id for every profile and every material, and writes two ids per combination. All of these ids come from GetHashCode on the objects. Hash codes are not unique. Two profiles, or a profile and a material, can share one, and then the reader cannot tell which row a combination means. Hash codes may also depend on object identity and differ between runs.

I will give each row its running position instead. Profiles are numbered first and materials continue the same count. A single Dictionary maps each object to its number. Each combination then looks up p.m_Prof and p.m_Mat in that dictionary. If a combination refers to an object outside both lists, the lookup fails loudly rather than writing junk. Dictionary.Add also throws if the same object appears twice, so I should check whether that can happen.

The loader that reads these ids back still needs a look. It probably has to resolve them by position rather than by hash. A round-trip test should save combinations over several profiles and materials, reopen the file, and check that each combination references the same rows.